On the planning board, changing the release, the grouping or the "include tasks / incidents / test cases / details" options does nothing lasting: the choice is not stored, and reopening the board shows the old view. The "new requirement" dialog also has a Save that does not create a requirement, and its custom property fields are not taken into account. Changing an option should save it and show the board with it, also when the board is opened later. Saving the dialog should create the requirement with its custom property values, and an invalid entry such as an empty name should show the error message.

Today the page's load handler creates the custom property fields of the new requirement dialog with UnityCustomPropertyInjector.CreateControls, but only inside the !IsPostBack branch. That works for drawing the dialog once. On a postback, though, those dynamically built controls no longer exist, so nothing posted from them can be read. Nothing server side handles a change of the board options or a click on the dialog's button either, so the stored "IterationPlan.SelectedRelease" settings are only ever read, never written.

For the fields I move the CreateControls call ahead of the !IsPostBack check so it runs on every request, before the event handlers. Controls created that way get their posted values back and can be found at click time. Since it now runs every time, I clear ajxFormManager.ControlReferences first so the references are not added twice. I still need to check that the injector registers nothing else that would pile up on a postback.

For the options I add one handler, BoardOption_Changed, shared by the release and grouping lists and the four checkboxes. It writes SelectedReleaseId, GroupByOption, IncludeTasks, IncludeIncidents, IncludeTestCases and IncludeDetails into the project settings collection, saves it and redirects to Request.RawUrl. I could rebind the board in place instead, but all the reading of stored settings and list binding lives in the !IsPostBack branch. A redirect reuses that path unchanged and also keeps a refresh from reposting. An empty list value falls back to -1 through ?? -1. The markup still needs AutoPostBack on these controls and the handler wired to their change events, and the button's click wired to the new create handler. That is in another file.

btnCreateRequirement_Click calls RequirementManager.Insert with the dialog's release, component, type, author (defaulting to the current user when none is picked), owner, importance, trimmed name, description and estimate points, with status Requested. I do not check for an empty name myself. I rely on the manager raising DataValidationException and put its message in lblMessage as an error. That probably holds but needs confirming in the manager. The redirect with endResponse true sits inside the try, but only DataValidationException is caught, so the thread abort passes through.

For the custom properties I load the definitions for requirements, create a new ArtifactCustomProperty for the new id, and look up each field by customFieldsDefault.ID + "_" + CustomPropertyFieldName in its naming container. I need to verify that this is exactly how the injector names them. Fields on the users, dates and rich text panels are probably found through the same naming container, but that also needs a look. A small helper turns a field into a value. A list control gives its selected non-empty values joined by commas, so multi-selects work. The yes/no box gives its Value. A date field gives the date parsed in the current culture. Anything else gives its trimmed text. An empty string becomes null so blank fields stay unset. A date field whose text does not parse falls back to the text branch, which relies on it being an ITextControl.

Tests should pin down the following. Each option change via postback stores the right entry for the user and the rendered board reflects it (release id, tasks shown, grouping by status). A fresh GET reproduces the saved state. Saving the dialog creates the requirement with a text custom property value. An empty name leaves no requirement and shows the validation message.